When sending an SMS from Sistema > Enviar SMS, a user who belongs to more than one of the checked recipient groups receives the message once per group. They should receive it only once. This wastes SMS credits and annoys recipients. Group membership that overlaps is common, for example a student in both a class group and an activity group. So checking several groups should queue exactly one message per qualifying user, no matter how many of the selected groups contain that user. The existing test for sending to a checked group should also cover this overlap.

In the SMS processing screen, the send logic loops over `destinatarios.Lista`, one entry per checked recipient. For each entry it builds a fresh `UtilizadorList enviados` and then walks `c.GetAllUsers()`. It queues an `SMS` for every user who has `SMSActivo`, or for any user when `Item.NotificacaoTipoAsInt == 1`, provided `enviados.IndexOfID(u.ID) == -1`. The comment says a user already queued from this group's list is skipped. That describes the code accurately, and it is the bug: the dedup list lives only for the duration of one group.

The cause is where `enviados` is declared. Because it is re-created inside the outer loop, a user found in group A and again in group B passes the `IndexOfID` check both times and gets two queued messages. The fix is to move the declaration above the `foreach` over `destinatarios.Lista`, so one list covers the whole send. The comment then needs to say that a user queued for this or an earlier group is skipped. I'm assuming the user is added to `enviados` after being queued further down. That must hold already, or the check would do nothing even within one group. I'll confirm it while editing.

The code suggests another option: merge all groups' `GetAllUsers()` results into one distinct list before the loop. I'd rather not. The per-entry validation of `Item.Assunto` and the text sits inside the loop and returns `Result.Error` early, and restructuring around it risks changing that behaviour for no gain. Hoisting the one list is minimal and keeps the existing check meaningful.

Edge cases: a user who appears twice inside a single group was already deduplicated, and still is. A user who is skipped in the first group because SMS is inactive stays skipped in later groups for the same reason, so the shared list adds no new exclusions. Entries that are individual users rather than groups also go through `GetAllUsers()`, so overlap between an individually picked user and a group is deduplicated too. That is the desired outcome.

The test should pin the overlap case exactly. It will create a second group `g2`, add the same student to both, and check each group node in the `UsersTree` with Space via `OnKeyDown`. Then it confirms and asserts that the `tblSMS` count for that user with Assunto 'Aviso' equals exactly 1. The current assertion only checks greater than 0, which cannot catch duplicates. The doc comment for J301 gets updated to describe groups in the plural and the single message per user.